The Animal script (and its Alien and MenuButton siblings) has needless detours: a roundabout path to the parent object, a throwaway `test` variable, and redundant casts. They make the code harder to read. Simplify it so it reads plainly, with behaviour staying exactly the same.

In Animal, the destroy call walks `transform.gameObject.transform.parent.gameObject`. That reaches the same object as `transform.parent.gameObject`, so I can shorten it. In `Update`, the intro countdown stores the percentage elapsed in a local `test`, casts `starttime` to float, and then subtracts from 150. Since `startcounter` is already a float, the division is floating-point whether `starttime` is an int or a float. Dropping the cast therefore changes nothing, and I can fold the subtraction into one line.

The clamp below 50 and `finishedstart` stay as they are. The worked example in the comment mentions `test`, so it needs rewording to say how many points are taken off. Alien has the same block and gets the same edit. MenuButton has parallel redundant casts and a misleadingly named `parent` field to clean up. A test should check that points still fall from 150 and that `finishedstart` is set once they drop below 50.